Sarah's update code, the pickup and throw helpers and the moving-platform logic compare and set entity status using entity type constants. The dying status is written as the "fatty" type, airborne as the "bomb" type, climbing as the "fire elemental" type, hurt as "flame", and so on. The values happen to line up, but the code is very hard to read. Comments already have to explain that the "bomb" name really means airborne. Status checks should read as statuses, so that type tests and status tests are easy to tell apart. Game behaviour must stay exactly the same.

Today every status in this file except 16, 64 and 256 is spelled with an ENTITY_TYPE_ name. Some examples: ENTITY_TYPE_FATTY stands for dying, because the death branch sets it, bodies slide to a stop under it, and isPickable requires it. ENTITY_TYPE_BOMB is the airborne status that falling and jumping set. ENTITY_TYPE_FIRE_ELEMENTAL is the climbing status used for wall jumps, and ENTITY_TYPE_FLAME is the hurt status. ENTITY_TYPE_STALACTITE is picking up, ENTITY_TYPE_DEMONETTE is lifted, and ENTITY_TYPE_PHANTOM_ARMOUR is thrown. ENTITY_TYPE_MAP_EXIT is the timed status that the moving platform and sparkle code watch. ENTITY_TYPE_BOSS, ENTITY_TYPE_BOMBERBEAST and ENTITY_TYPE_SPIKES cover throwing or firing while jumping or standing. This works only because the type and status fields are both bit flags that share powers of two, so whichever name carried the right value got reused.

The cost shows up wherever type and status meet. One check in another file reads e.status == ENTITY_TYPE_FATTY && e.type == ENTITY_TYPE_FATTY, where the same name means two unrelated things in one expression. isBombExploding compares a type with ENTITY_TYPE_BOMB and a status with ENTITY_TYPE_MAP_EXIT. A comment elsewhere has to explain that ENTITY_TYPE_BOMB is "the airborne status". So I want status names defined on Entity next to set_status: JUMPING, DYING, CLIMBING, HURTING, PICKING, LIFTED, THROWN, SPECIAL_1, FIRING, FIRING_AND_JUMPING, THROWING and THROWING_AND_JUMPING. Each must hold exactly the value of the type constant it replaces. I could leave the code alone and add more comments, or switch to raw numbers like the 16 and 64 already used for set_status. But comments are what we already have, and they haven't helped. Bare numbers would lose what little meaning the names carry now.

I replace only the uses that touch status and leave every type test alone. Type tests include coll.type == ENTITY_TYPE_THROWABLE, the ENTITY_TYPE_MOVING_PLATFORM mask, ENTITY_TYPE_POINTS in GenerateEntityGeneric, and the type half of the bomb and fatty checks. The composite masks 143360, 538112, 525824 and 930560 stay as literals. The jump_blocking_status expression has a bare 256 that clearly means the standing fire status, so it becomes FIRING there. The set_status(e.son >= 0 ? THROWING : 256) fallback keeps its literal for now. That is harmless only if FIRING really is 256, so I'll confirm that.

Several checks test bits with & rather than ==. These include (e.status & JUMPING) in the drift clear, the platform landing, and the bomb height code. There is also (status & DYING) == 0 on landing. These rely on each status being a single bit, so the new constants must be single-bit too, or these tests would quietly change meaning. The pickup rule for the knight boss head and the general isPickable path both compare against DYING. Both need to change together, or the head would behave differently from other pickable bodies.

The same confusion exists in other files. These include the standalone drop-son helper, the second Sarah update path, and the enemy landing and wall-impact code. The same holds for bone and fragment activation, arrows and flames spawned as thrown, and isBombExploding. They all need the same replacement, and the stale ENTITY_TYPE_BOMB comment should say JUMPING. I'll search the project for any remaining status use of ENTITY_TYPE_ names before finishing.

A test should first pin each new status constant to the numeric value of the type constant it replaces. Then it should check a few flows end to end. A jump from the ground sets the airborne status and increments jump_counter. A hit sets hurt with vy of -2. Running out of hp after the hurt status ends leads to the dying status with vy of -4. A dropped son is set to dying and becomes pickable again. Stepping on a platform with subtype bit 4 moves it into SPECIAL_1 and then, after 30 frames, into DYING. The statuses recorded in these flows should match the values the code produced before the rename.